The test classes that start a game each carry their own copy of the same setup. PlayerTests and StatusTests each have their own exception log, their own way of starting a quick game with a fixed seed, and their own NPC spawning. MenuTests has a third, slightly different quick start. The copies have drifted apart in frame counts and in which load flag they wait for. PlayerTests should use the shared ways in from the common base, so every area starts the same way. The co-op ghost test should also check that a ghost player can come back to life.

PlayerTests subscribes to Application.logMessageReceived in its constructor and keeps a list of LogType.Exception messages. It unsubscribes in a Dispose that hides the base one with `new`, and dumps the list to ITestOutputHelper in NoExceptions. Its StartGame calls UnityEngine.Random.InitState(1), sets gc.seedNum to 4242, clicks through New Game > Quick Start > the start button, and then waits a flat 120 frames before asserting loadCompleteReally. SpawnNear takes the player and spawns beside them, then waits 3 frames. StatusTests has almost the same block, but its Spawn waits 2 frames and defaults dx to 1.28. MenuTests waits up to 30 frames on loadComplete, not loadCompleteReally. These are three versions of one idea, and the fixed 120-frame wait is only a guess at load time.

GameTest is getting these shared entry points. Its constructor now takes a seedNum; when that is non-zero it seeds Random and gc.seedNum right after boot and before any click. The constructor also hooks the log. StartQuickGame(startButton) clicks through and then runs single frames until loadCompleteReally, up to 300 of them. HostLan(frames) replaces the hand-written LAN host clicks. So PlayerTests can drop its using lines for System, Linq, Collections and Xunit.Abstractions, along with its fields, its log handler and its Dispose. Its constructor becomes `: base(seedNum: 4242)` with an empty body, and IDisposable leaves its declaration because the base already implements it. I keep the seeding in the base instead of in each test, because the seed has to be in place before the first click. The constructor is the one spot that is always early enough. Calling InitState after the 70 boot frames, rather than just before the clicks, still leaves no frames in between, so the floor should be the same as before.

I still need to confirm a few base members: SpawnNear(agentType, dx) with a default dx, NoExceptions, ClearLog and PressAction. The base keeps separate errors and exceptions lists. NoExceptions has to assert only on exceptions, as PlayerTests did, or tests that log harmless errors will start failing. Exit_OnlineHostRecordsItsFinishAndShowsItsStats clears the record after hosting, because empty slots log their own errors. ClearLog must empty whatever NoExceptions checks. The base also needs to unsubscribe its handler in Dispose, so tests do not pile handlers onto the static event. The quest test's hand-written QuestsK down, frame, up, frame becomes PressAction("QuestsK"). I should check that PressAction also steps a frame after the release, because the closed-sheet asserts come right after it.

The spawning helper loses its player argument. I should check that the base spawns relative to gc.playerAgent, which is what StatusTests did. If it waits a different number of frames than PlayerTests' 3, the kill and dead-body tests could shift. Their later frame waits are long, though, so that is probably harmless.

While here, I want the co-op ghost test to cover the whole cycle, so I rename it to CoopDeath_PlayerHauntsAsAGhostTwoSecondsLaterAndCanReturn. While haunting, player 2 should have health 0 and go.layer 17, and the camera should stay on player 1, which StartQuickGame returns. After statusEffects.ReturnFromGhost(40) and two frames, player2.ghost should be false, health should be 40 and the layer 20. The Ghost effect should be gone and gc.ghostPlayer null. These pin down both halves of the state swap, so any half-restored ghost will fail.

StatusTests gets the same trim, using StartQuickGame and SpawnNear. MenuTests drops its private StartQuickGame and Press for the base versions. Every test in the class should still end with NoExceptions, and the seeded tests should reach loadCompleteReally inside the loop's limit.